The report context repository gets used by several requests at once. One request registers a report token while another asks whether a token is HTML, fetches a PDF, or has a finished token dropped from the cache. The shared cache isn't safe for concurrent access, so overlapping requests can corrupt it or throw. All of these operations need to behave correctly when they run in parallel.

Right now `Register`, `IsHtml` and `GetPdf` all read or write `_reportContextCache` directly. `Register` calls `Add` with a new GUID token, `IsHtml` does `ContainsKey` and then an indexer lookup, `GetPdf` calls `TryGetValue` at the start, and after a successful render with `_removeFromCache` set and a non-empty stream, it calls `Remove`. If the cache is an ordinary dictionary, which is probably the case, then concurrent callers can interleave a mutation with a read. That can break the dictionary's internal state. It can also cause `IsHtml` to throw when another thread removes the key between the `ContainsKey` check and the indexer read.

Switching to a concurrent dictionary would also fix this, but I'd have to check the field's declaration and any other users. The smaller fix is to lock on the cache object around each access. `IsHtml` keeps its check and lookup together inside one lock, which closes that gap. In `GetPdf` I only hold the lock for the lookup: I copy `found` and the context tuple out, then release it before the async render. Nothing can be awaited while a lock is held, and a long render shouldn't block other callers anyway. Removal takes the lock again on its own. Two requests for the same token may both render before one removes it, which is acceptable. A test should run many concurrent `Register`/`IsHtml`/`GetPdf` calls and check that nothing throws and every registered token can be found.